The settings screen's "accounts for payment" tab (choose a category, mark accounts Y/N, save) has no automated coverage. Today a regression there would go unnoticed. Three behaviours need to be pinned down. Marking every account and saving stores one row per account. Clearing every account and saving removes them all. Saving a grid in which the same account appears twice is rejected with a duplicate message and leaves nothing saved. Tests for these are wanted next to the existing form tests.

The existing tests in ValsaTor.Tests drive forms through Ui.Run, find controls by name with Ui.Find, read shown messages from Ui.Messages, and query the database with Value. None of them touch tabPage4, where cmbCategory4 selects a category and grid g4 lists accounts with a Y/N column. I want a small OpenOn helper that calls Open and selects a named tab page on tabControl. Other tab-specific tests can reuse it instead of repeating the selection.

The test is one scenario. Choosing "Receipt/Payment" loads g4. I check that the first cell of the first row is "1". After btnAllY and btAdd3 the message should be "|OK..". The account4payment count for catId=2 should then equal the number of accounts with accId>1. That probably means the grid lists every account except id 1 and that this category maps to catId 2. Both are assumptions to confirm against the seed data. Switching to "GENERAL" and back reloads the grid, so row 0 showing "Y" in column 4 proves the saved marks are read back. btnAllN then saving must bring the count to "0", so unmarking deletes rows rather than leaving stale ones.

The duplicate case matters most. I mark all Y, copy row 0's account cell into row 1, and save. I expect "Duplicate Entry!|Duplicate Entry..". The count must stay "0", so a rejected save writes nothing at all. If the form currently saves some rows before hitting the duplicate, this test should expose it.